The scripted driver that runs our screens headlessly can click buttons, invoke inspector-wired methods, run frames and print the hierarchy. It cannot move a slider or enter text into a text field, so any screen that depends on those controls cannot be exercised or checked from a script. I want a command that puts a slider at a given value or types a value into an input field, behaving as a user would. I also want the hierarchy printout to show each slider's current value so scripts can confirm the result.

The driver reads one command per line and dispatches on the first word. Today "click" fires a Button's onClick and "call" invokes a named method on a component. The "tree" command prints each active, non-hidden object with its Text content. Nothing covers Slider or InputField. A slider's value cannot appear in the printout because Print only looks at Text components.

I'll add a "set PATH VALUE" command that resolves the object with the existing Find and joins the remaining words so a value with spaces survives. For a Slider I assign slider.value directly, since that is what a drag does and it should raise onValueChanged. I parse with InvariantCulture so scripts behave the same under any locale. For an InputField I activate it, assign text and then deactivate it. That mirrors tapping in, typing and leaving, so onEndEdit listeners fire, which a bare text assignment probably would not do. I could route through "call" instead, but that would need the script to know internal handler names, and it would skip the control's own event wiring. If the object has neither component, the field lookup is null and the command throws. That is acceptable in a test driver but is worth noting.

Print gets a bracketed slider value after any text, also formatted with InvariantCulture. The usage header gains the new command. A test should drive a slider to a fractional value and see it in the tree. It should also type into a field and check that the end-edit handler's effect shows on screen.